GetObjectPosition takes x, y and diameter, converts x and y from coordinates to mils, but just halves the diameter without converting it. Callers that pass a diameter in coordinate units therefore get a wrong radius and bounding box. All three inputs should be treated consistently as coordinates.

Right now GetObjectPosition runs x and y through PcbHelper.CoordToMil, but it sets RadiusInMils straight to diameter / 2.0. The doc comment even warns that the diameter must already be in mils. That mismatch is easy to miss at a call site, and it leaves the object's size in a different unit from its centre. RadiusSqrInMils and the BoundingBox are both derived from RadiusInMils, so they inherit the same error. The fix is to convert the diameter with CoordToMil before halving it, and to rewrite the summary so it says all three values are coordinates.

What I still have to check is every caller of GetObjectPosition. Any caller that already converts the diameter to mils would end up converting it twice, so it needs to pass the raw coordinate value instead. A test should feed a known coordinate diameter and assert that the radius, its square and the bounding box extents match the converted mil values.